When a coil (bit) data entry object is selected, its property sheet does not show the show/hide animation or the enable task bit settings saved on the shape. Users cannot see or keep these settings when they edit the object. The sheet should show what is stored: whether show/hide is on, its animation details, whether the enable bit is on, and which bit tag drives it.

Right now the coil data entry getter fills the sheet's tag browser lists from `_screenMDIBitTagInformation` and `_screenMDITagInformation`, then writes the name, but it never touches the show/hide or enable bit rows. The setter side is being changed to store `ShowHideSelect`, `ShowHide`, `EnableTaskBit` and `EBTagAddress` back onto the shape. Without matching reads in the getter, the sheet would open on defaults, and saving it would overwrite what the shape holds. I'll follow the pattern used for the bit button. I give the sheet a fresh `ShowHideAnimation` so its rows start on the first tag they offer. Then I map `ShowHideAnimation` and `ShowHideEnableTaskBit` through `List._listOfBoolValues` and let `GetShapeAnimations` fill the show/hide details, passing a throwaway `FlashAnimation`. This data entry already feeds its browser both tag lists, so it probably needs no separate animation list call.

The enable bit address is read only when `ShowHideEnableTaskBit` is set, from `ShapeTouchActionTagID`. That keeps it in step with the setter, which writes that ID through `GetTagTagId`. Whether `ProjectTagInformation.GetTag` can return nothing for a deleted tag still needs a look. A test should do a full round trip: set the values, reselect the object, and check that the same values come back.